HwbColor's explicit implementations of IParser<HwbColor, float> and ISpanSearcher<float> use the old member names TryParse and TryFind. The interfaces now call these members TryFromSpan and TryCopyTo. HwbColor has to match those names so it compiles and stays consistent with the other color and matrix types.

The interface-members region in HwbColor explicitly implements IParser<HwbColor, float>.TryParse and ISpanSearcher<float>.TryFind. They forward to the struct's own TryFromSpan and TryCopyTo. The interfaces now name these members TryFromSpan and TryCopyTo, probably so they line up with what most implementers already call them. Because of that, the old explicit implementations no longer name an existing interface member. I'm keeping the implementations explicit, the same as before. I only rename the interface member each one implements, and the forwarding targets and signatures stay the same. A static explicit TryFromSpan that calls the instance-less static TryFromSpan should resolve to the struct's own method, but I still want to confirm there is no self-recursion.

The same rename runs across Matrix3x3, HsiColor, HslColor, XyyColor, RgbaColor, RgbColor, ColorConversions2, PolarLabColor and PolarLuvColor. Any call sites that go through the interfaces by the old names still need a look. A test should parse a float span through IParser<HwbColor, float>.TryFromSpan, copy it back through ISpanSearcher<float>.TryCopyTo, and check that the values round-trip.